In the tween-stopping code of SVTweenObj, the two item collections are named `items` and `items2`. The names say nothing about which one holds grid items and which holds list items. Rename them to describe their contents so the cleanup logic is easier to read and maintain. Behavior must not change.

When `_coroutine` is non-null, the stop path calls StopCoroutine. It then walks two collections: every LoopGridViewItem and then every LoopListViewItem2 under this object, inactive ones included. For each item it kills the DOTween tweens on CachedRectTransform with completion. It reactivates the item if the matching view, `_gridView` or `_listView`, still reports it as the shown item for its ItemIndex. The variables `items` and `items2` make a reader check the generic type to learn which loop handles which view. That is easy to misread, since the two loop bodies are nearly identical.

I'll rename them to `gridItems` and `listItems` to match `_gridView` and `_listView`. This is a pure rename of locals, so nothing outside the method is affected and no callers need updating. I'm not merging the loops into a shared helper: the item types and view types differ, and that would be more than a readability fix. No new test is needed. Existing behavior around stopping mid-animation should stay the same.